In the prop sync code, the flag named isExist is true when a local prop's index is *not* found in the incoming message. The name says the opposite of what it means, so the removal logic is easy to misread. Rename it so the name matches its meaning, with no change in behaviour. This belongs with the other naming cleanups across the multiplayer code.

The loop goes over every local prop in props. For each one it looks through the entries in sArrPropswhich and splits each entry on '&'. If the first item parses as an int equal to m_DynamicIndex, it clears the flag and breaks. If the flag is still set after the inner loop, the prop's index k goes into lstToBeDeleted. So the flag really means "missing from the message", and isExist states the inverse. A reader could easily flip the condition while editing. I'd rather rename it to isMissing than invert its value and the branch. The rename keeps the control flow exactly as it is. Inverting would touch the logic in a refactor that is meant to be purely about names.

The comment above the loop names the flag, so it needs the same update. Its note still holds: an empty prop section parses nothing, so every prop is removed. Behaviour doesn't change. A test should check three things: props whose index is absent get deleted, matching props are kept, and an empty section clears them all.